Several spots in the add-in carry casts that do nothing: values boxed to object by hand, a document cast to the type it already has, a Type cast on something already a Type. They clutter the code and draw redundant-cast warnings. I want them gone with no change in behaviour.

In this class, wdStory, FALSE and TRUE are object fields set with explicit (object) casts. The compiler already boxes an enum or bool when it is assigned to an object, so the casts add nothing. The saved fields still hold boxed values, which is what the Word interop calls that take them by ref need. In the save handler, ((word.Document)doc).Saved recasts doc. It is probably already declared as word.Document in the handler's signature, so I will check that. If doc turns out to be typed as object, dropping the cast will not compile, and the compiler will catch it. I am not swapping in another cast style, only removing ones that are useless.

The same cleanup goes into related files. One is the object wrapper around ActiveDocument. Another is the Type cast on MethodInfo.ReturnType, which is already a Type. A third is the (object) cast on the Invoke result. The fourth is the sMessage.ToString() call in a log line. That last one is the only edge case. If sMessage is a string that is null, the old ToString call would throw, while plain concatenation logs an empty string instead. I am fine with that. A test should confirm that the project builds cleanly and that the save path still sets Saved to false and passes the same boxed values to Word.